The SharedChannel detail view file carries using directives for namespaces it no longer references. These include the text editor, network, extensions, services, rules and dialog views. The clutter hides the file's real dependencies and keeps needless coupling to other modules. The imports should list only what the file actually uses.

The file in the Garvanex.Shell.Views.DetailViews.SharedChannel namespace imports Garvanex.Editors.TextEditor, Garvanex.Infrastructure.Network, Garvanex.Miscellaneous.Extensions, Garvanex.Shell.Services, Garvanex.Shell.Views.DetailViews.Rules and Garvanex.Shell.Views.DialogViews. As far as I can tell, the body draws on none of them. I mean to drop just those six and keep the rest. The kept ones are System, CentralServer, Garvanex, Garvanex.Data, Bindings, Shell.Data, Shell.Helpers, Views.Common, Map.Editors, Garvanex.Views and Controls.NavBar. This fits the same unused-import cleanup going on across other Shell views.

The real risk is an extension method that resolves only through one of the dropped namespaces, most likely Miscellaneous.Extensions or Shell.Services. A quick grep can miss such a call, so the compiler has to decide. There is no behaviour to test. A clean build of the project is the check, and if an extension call breaks I restore only the import it needs.